The check for whether an absence day is still waiting for acceptance compares AcceptanceStatus against a bare literal 1. Nobody reading it can tell what that number means. The check should state the waiting-for-accept status by name so intent is clear and stays in step with the acceptance status definitions.

Right now IsAbsenceDayWaitingToAccept takes the first absence day whose Date matches the calendar day. It reads its AcceptanceStatus as a nullable int and compares it with a local constant set to 1. A sibling view has the same method and does the same thing with an inline cast and a literal 1. The number carries no meaning by itself. If the status values are ever renumbered, both copies would silently drift. AcceptanceTypeEnum.WaitingForAccept already names that status, so I compare against (int)AcceptanceTypeEnum.WaitingForAccept in both places. I cast the enum rather than change the property type, because AcceptanceStatus is an int and other code probably relies on that.

The null behaviour stays the same. A missing wrapper, missing list or no matching day gives null, and null compared with the int is false, with no exception. I update the doc comment and the inline comment to name WaitingForAccept. A test should confirm that WaitingForAccept still maps to 1, and that null or other statuses return false.